A menu selector item can show a stale coin count. Coins spent or earned while the item is disabled never reach it, so when it comes back it compares against an outdated number. The item should always reflect the player's actual kapucha balance once it is shown again.

Right now MenuSelectorItem keeps a cached local_kapucha and updates it only through SaveGame.onKapuchaChanged. OnEnable subscribes to that event, and presumably OnDisable unsubscribes. Any change to the balance while the item is inactive is missed. The cache also starts at 0, so an item that is enabled and never receives an event thinks the player has no coins. Whatever the item does with local_kapucha, such as deciding affordability or showing a price, is then wrong until the next coin change.

The simple fix is to read SaveGame.getKapucha() in OnEnable, before subscribing. I prefer this to keeping the subscription alive while disabled, because that would leak handlers from destroyed items. Reading and then subscribing leaves no gap, since nothing changes the balance between the two statements. The field comment needs to say that the value is read again on enable. A test should change the balance while an item is inactive, re-enable it, and check that the item shows the new balance rather than 0 or the old one.